In the Marshall test detail rows (Test090103DetailEntry), a new row is flagged as a null entry and never loses that flag. This holds even after the user types an asphalt/oil-stone ratio, test date, density, Vv, VFA, stability, flow or VMA. Removing blank rows before moving to the next station can then misjudge which rows are empty. A row with any typed value should count as filled and be kept. A row with nothing typed, including one that was typed in and then cleared, should count as blank again.

Right now IsNullEntry is set to true in the constructor, and its doc comment says only the constructor and SetNoNull set it. CheckNull has an empty body. The eight public "P" setters (POilStoneOrAsph, PMarshallTestDate, Pd, PVv, PVFA, PStab, PFlow, PVMA) only assign their backing fields, so edits through them never reach any change handling. Because nothing moves the flag from the values the user types, blank-row removal has no reliable way to tell a filled row from a blank one. The same gap probably exists in the sibling detail entries (Test07, other Test09 rows), which get the same treatment.

I'll have CheckNull derive the flag directly from the data: the row is null exactly when OilStoneOrAsph, MarshallTestDate, d, Vv, VFA, Stab, Flow and VMA are all null. Computing it fresh each time is better than a one-way "touched" latch. A row the user fills and then clears goes back to blank, which the tests elsewhere expect. For CheckNull to run on user edits, each P setter needs to call OnDetailPropertyChanged with its property name. I'm assuming that path ends in CheckNull; I still need to confirm that in the handler. The IsNullEntry summary should now say that CheckNull drives the flag and that SetNoNull sets it back to true. SetNoNull keeps its current behaviour; I'm not touching it here.

The test for this class should set DetailEntry[0].POilStoneOrAsph, call RemoveNullRow, and assert that the single remaining row still carries that OilStoneOrAsph value. Other classes' tests should cover a blank added row being dropped while typed rows stay, and the typed-then-cleared case.